In the Multiplayer scene, the Allosaurus stands too close to the spawn points near the origin and goes after players right away. Players should be able to spawn, look around and reach the NPCs and the catapult without being hunted at once. Reaching the dinosaur should be a choice to head west.

Right now the scene builder places the single enemy, the Allosaurus, at (-50, 0, 0) and sets healthAmount to 40 on its AI. It never sets huntRange, so whatever the default is applies. That default is probably large enough to reach the spawn area, which is why the dinosaur comes for players almost immediately. I'll move the spawn to (-60, 0, 0) and set ai.huntRange to 30. With that, anyone within a few units of the origin is about 60 units away, well outside a 30-unit radius. They have to walk west on purpose to draw it in.

I could just push the dinosaur much farther away, but with an unbounded or large default range it would still hunt. So the range has to be explicit. I'll also update the layout comment at the top of the file so it gives the new x.

The catapult sits in the west, so I still need to check how far it is from (-60, 0, 0) and that a player using it isn't pulled inside 30 units. A test should confirm that the built enemy sits at x = -60 with huntRange 30, and that an AI at the spawn point does not start hunting.